The borderless window hook misbehaves when the tool runs as a 64-bit process. The subclassed window procedure and its fallbacks declare the message parameters and the result as 32-bit integers. On x64 these values are pointer-sized, so pointers passed in lParam and results handed back to Windows can be cut off. That risks corrupted messages, wrong return values or crashes in ordinary window handling. The caption drag and the custom minimise and close buttons must keep working as they do now, while every other message reaches the original procedure and comes back intact on both 32-bit and 64-bit builds.

Today the window is subclassed with WindowProc2, which matches the WindowProc delegate. That delegate, and the imported CallWindowProc and DefWindowProc, all use UInt32 for wParam, Int32 for lParam and Int32 for the result. WindowProc2 handles WM_NCLBUTTONDOWN by checking wParam against HTMINBUTTON, HTCLOSE and HTCAPTION. On the button-up path it releases capture and posts SC_CLOSE or SC_MINIMIZE when the press and the release land on the same button. Other messages that reach the default branch go to CallWindowProc with oldWndProc, and its return value is handed straight back.

The cause is simple. WPARAM, LPARAM and LRESULT are pointer-sized in Win32. In a 32-bit process the current declarations happen to line up. In a 64-bit process the marshaller fills 32-bit slots, so the top half of lParam is lost before the original procedure sees it. Many messages carry a pointer there, for example to a structure the system wants filled in. The result is also cut to 32 bits on the way back. Handing a corrupted pointer to the original procedure is the kind of failure that shows up as random crashes rather than a clean error.

The fix is to make the signatures match the native ones. lParam and the result become IntPtr, and wParam becomes UIntPtr because WPARAM is unsigned. This has to happen in five places at once: the delegate, the two imports and the two managed procedures, WindowProc2 and CallNextWndProc. The delegate's shape has to match what Windows calls, and the fallbacks receive the same values unchanged. Forcing everything to Int64 would look tempting, but it would break the 32-bit build, which is the case that works today. The pointer-sized types are right on both.

Inside WindowProc2 the hit-test comparisons need adjusting, since UIntPtr cannot be compared directly with the UInt32 constants. I cast wParam to UInt32 at each comparison. For WM_NCLBUTTONDOWN and its button-up partner, wParam is a hit-test code, and these are small values that fit in 32 bits, so the narrowing is harmless here. The closing return of 0 becomes IntPtr.Zero. The default branch passes wParam and lParam through untouched, so pass-through messages keep their full width and their original result.

SetWindowLong is already declared with IntPtr for the new value, so installing the procedure pointer should not need changes. The code that builds the delegate and installs it, and anything else that calls CallNextWndProc, DefWindowProc or the delegate, still needs a look to confirm it compiles and passes the new types. PostMessage keeps its Int32 parameters. It only sends small command constants, and it still deserves a separate check. I also want to confirm that the delegate instance is still kept reachable for as long as the hook is installed.

A test should run as a 64-bit process and check three things. Dragging by the caption still moves the window. Pressing and releasing on minimise or close still triggers the matching system command, and releasing elsewhere does nothing. Messages that carry a pointer in lParam and depend on a meaningful return reach the original procedure unchanged, so resizing, maximising and repainting behave as they do without the hook. The same checks should be repeated on a 32-bit build to confirm nothing regresses there.